Bookings that are made while the device cannot reach the time-clock server are only ever kept on the phone. They never reach the server, even after the connection returns. The booking screen should be able to tell whether the server at the configured address answers. Once it does, it should send every booking that has not been sent yet, so no recorded time is lost.

This view model exposes the summary's Projekt, Auftrag and AuftragPositionen and has Speichern. Nothing here knows whether the server is reachable, and nothing picks up bookings that stayed local. The service's SaveBuchung now tries to post right after adding the booking to the database. It swallows any failure, so a booking saved offline keeps PostedToServer at 0. Something has to find those bookings again later. I am adding an IsConnected flag. It is set by a plain GET through IWinPhoneWebServicesClient on UtilityService.ServerUrl(string.Empty), and any exception counts as not connected. I am also adding a method that walks db.GetBookings() filtered on PostedToServer == 0 and calls BuchungService.PostBuchung for each one. I reuse PostBuchung, which marks and updates each booking, instead of writing a second post path.

I materialise the query with ToList before looping, because PostBuchung updates rows as it goes. If one post throws, the loop stops, and the bookings still unsent keep PostedToServer at 0 for the next attempt. Which caller triggers the check and the resend still needs a look. A test should pin down that only bookings with PostedToServer == 0 are sent and come back marked as posted, and that a failing server leaves IsConnected false.